When the installation window fails during its layout initialization, it calls Close(). Closing then crashes, because the Closing handler reads the page control, which is still null. A failed setup should close the window quietly, without an exception and without asking the user to confirm.

The constructor catches setup exceptions, logs them and calls Close(). If the failure happens before `control` is assigned, InstallationWindow_Closing still runs and reads `control.CurrentPageName` to decide whether to ask for confirmation. That throws a NullReferenceException while the window is closing. Today the only way to skip the prompt is to be on the SuccessPage or the ErrorPage. A window whose pages never came into being has nothing to confirm, so it belongs in the same group.

I'll add a null check on `control` as the first part of the condition, so `isExit` stays true and the close goes ahead. I'll also update the comments in the constructor and in the handler to match. The other choice is to skip Close() and rethrow, but that changes how startup fails, and the handler is the code that actually has the bug. A test should force the setup to fail and then check that the window closes without throwing and without a prompt. It should also check that closing from an ordinary page still asks for confirmation.